Several factory and lookup methods on MedicationGroupMedication assign a result to a local variable only to return it on the next line. This happens in the loader and CreateInApp, which both build a new instance, and in FindRow, which looks up a row. The extra locals add noise without adding meaning. Tidy these methods so they return the value directly, with no change in behaviour.

Today the method that loads a medication checks medRow for null and throws if it is missing. It then builds a new MedicationGroupMedication from userId, medRow and dataSet, stores it in mgMedication, and returns that. CreateInApp sets Multiplier to 1, adds the row to dataSet, then does the same build-store-return. FindRow calls FindByMedicationGroupIdMedicationId on dataSet.MedicationGroupMedication, places the result in medicationRow, and returns it. None of these locals is read anywhere but the return, so they are pure clutter. I'll return each expression directly.

I'm not reaching for anything larger, like merging the two constructor calls into a helper. The point is readability, and each call is already a single line. Behaviour does not change. The null check and its exception stay before the return. The constructor arguments and the order of side effects in CreateInApp stay the same. FindRow can still return null, and the caller handles that as before. No callers need touching. Existing tests for load, create and lookup should pass unchanged, which is the check that matters here.